A few local variables in the multiplayer mod's part-handling code have confusing names. One is a numbered leftover, another looks like a typo, and another mixes languages. Examples are `items2`, `gi2`, `ounsere` and `ueber_diversen`. They make it hard to see what the code is doing: the item list re-read after a mount, the game inventory used for area matching, the car-part ID prefix, and the flag that allows variant IDs. I'd like these renamed to clear, consistent names. Behaviour must stay exactly the same; this is only about readability for whoever maintains the file next.

There are three spots with poor local names. In the first, after a mount, the code re-reads the inventory into `items2`. It then scans for an entry whose UID matches `einzel.UID` and deletes the item only if it is still present, because the mount may already have taken it. The "2" says nothing. What it holds is the inventory *after* the mount, so `nachher` fits. It also matches the German naming already in use there, such as the `nachher: true` argument to `Kennung`.

In the count routine, `gi2` holds the `GameInventory` found via `FindObjectOfType` when `bereich` is not null, and it is passed to `AutoZerlegen.Bereich`. I'll call it `gi`, since nothing else in that block is called `gi` that it could clash with.

In the part lookup, `ounsere` is `car.carToLoad + "-" + p.name`, which is a prefix. `praefix` says that directly. `ueber_diversen` is true when the found ID `der` starts with the car prefix. In that case, items whose ID is the prefix followed only by digits are accepted. `mitVarianten` describes that, and it matches the comment above it about variant items like "door_left2".

I'm doing pure renames rather than restructuring. For example, I could pull the UID-presence loop into a helper or replace it with a LINQ `Any`, but that would widen the change and risk subtle differences, such as null handling of the list. I'm keeping every expression identical, including the `nachher != null` guard and the `Substring(praefix.Length).All(char.IsDigit)` check. I should check that each new name doesn't shadow a parameter or field in its method. This matters most for `nachher` next to the named argument, though a named argument isn't a variable, so that one is fine. All uses are local, so nothing outside the methods needs to change.

No behaviour changes, so existing tests should pass untouched. Two behaviours are worth pinning down. First, a mount that consumes the item leaves the inventory without a second delete. Second, variant matching accepts a prefix followed by digits but rejects other suffixes.